The list control's public List property still hands callers the old interface, which reports list types through the legacy EListType enum. Forms that read the list type end up stuck with that enum. Callers should get the list manager's list interface, which reports QListType directly, so the codebase moves off the old type.

The control currently aliases IList to the older interface type and exposes List as that type. Internally it already works with QListType and has a private ToEListType helper that maps Constructed to CONSTRUCTED and anything else to PREDEFINED, for the list events that still use the old enum. I will drop the alias, have List return IQList, and make ToEListType internal. Forms that still need the old enum, such as RefreshRandomization, can then call QuestionListManager.ToEListType instead of each writing its own mapping. That assumes this control is QuestionListManager, which I still need to confirm.

Every caller that compares List.ListType against EListType.Enum.CONSTRUCTED or PREDEFINED must switch to QListType.Constructed or Predefined. The casts to PredefinedList also need checking, because they have to stay valid against IQList. A test should pin down that ToEListType maps both values correctly. It should also confirm that List stays null before any list has been shown.